The slide-out panel control keeps its open/closed state in a boolean called `dir`. The name suggests a direction, yet the value really means "the list is collapsed", and readers have to trace Button_Click to work out what true means. The hover colouring logic depends on this value, so misreading it is easy. The field should have a name that states its meaning. The header and field comments should match that name, and the behaviour should stay the same.

In this control, Button_Click checks the boolean. When it is false, the click hides `border`, zeroes the container's border thickness, resets the arrow rotation, and sets the flag to true. Otherwise it expands the list, rotates the arrow 180 degrees and sets the flag to false. UserControl_MouseEnter applies black border brushes only when the flag is true. The field comment already says "True while the list is collapsed", so the state is fine and only the name `dir` hides it. I'll rename it to `collapsed` and leave the sense as it is, because true already means collapsed. Flipping it to something like `expanded` would mean inverting every comparison, and that risks a subtle change in the hover colouring. The header comment mentions "the dir field", so it has to change with the name.

The sibling control with the same slide logic also uses `dir`. Its Loaded forces the flag to false before calling Button_Click, and its comments refer to the name. That class should get the same rename so the two stay consistent. The field is private, so nothing outside these classes should break, though I'll probably search the project for other uses to be sure. This is a pure rename, so there's no new behaviour to test. Any check should confirm that the control still starts collapsed after Loaded, that clicks still toggle, and that hover colours still apply only in the collapsed state.